Two private helper classes in this services file have meaningless names, ams and amt, and so do their members (rya, ryb, ryc, ryd, rye). A reader can't tell what these helpers capture or what their predicates and lookups do without tracing every call. Rename the classes and members so each name states its role. Behaviour must stay exactly the same.

Each class holds captured state plus small lambda-like helpers. The first holds a source node, a lookup of all nodes by id, and a set of generated child node ids. Its methods check whether a node is a business-automation generated child of the source node, build a director node revision for an id, and test that an id is neither the source node nor a generated child. The second holds a CanvasDirectorOwnerToken and a node dictionary. It has the same child check, keyed on the token's SourceNodeId, and the same revision lookup. I'll name the classes DirectorSourceNodeScope and DirectorOwnerTokenScope. The shared operations get the same names in both, IsGeneratedChild and NodeRevision, because they do the same work over different captures. The third predicate becomes IsNotSourceOrGenerated.

I thought about merging the two classes, since they overlap, but their fields differ: one has a read-only dictionary and a generated-id set, the other an owner token. Merging would go beyond a rename, so they stay separate. The field names are already readable and stay as they are. Every reference to these types and methods elsewhere in the file still needs a look and an update, probably call sites that build the scope and pass its methods as delegates. The amv class after these is out of scope for now. The change is a pure rename, so successful compilation and the existing tests over director node revisions should confirm nothing changed.